The shared modal popup does nothing in the headless build. The popup panel's methods are empty, and no scene object carries the panel at all. Any flow that asks the player a question with a popup stalls: no text appears, there are no buttons to press, and no input can be typed. We want a working popup that exists in every scene. It should show its text, its active buttons and, when asked for, a text input. Pressing a button should hide the popup and run that button's action, so the autoplayer can drive popup flows end to end.

Right now the scene builder sets up the control object that persists across scenes: the screenshot and orientation controllers and a BBSceneLoader child. Nothing builds a popup. BBUIPopupPanel is getting real fields for the window, content label, buttons and input field and label, and it registers itself as sharedPopupPanel in Awake. So the scene setup has to create those objects and wire them in. If I put the panel under the control transform, it lives alongside the scene loader and so probably survives scene changes the way the control does. That saves rebuilding it in every scene builder and avoids ending up with duplicate shared instances.

I'll add one helper that makes a PopupPanel object with the component and a PopupWindow child. Inside the window go a PopupText label, and a PopupInput holder containing a PopupInputLabel label and a PopupInputText button-label. Host's new "type" command finds PopupInputText by name, so that name has to match exactly. It also has to be a label, because setInputLabel and the type command write its UILabel text. There are five buttons, matching the panel's five-slot action array. They are named AutoplayPopupButton_0 through _4 so the autoplayer can address them. Each one gets a BBPopupButtonAction whose popupDelegate is the panel object and whose buttonTag is its index. BBPopupButtonAction now forwards OnClick to doTouchUp, so a click should reach the panel's buttonPressed, though I still need to check how doTouchUp delivers it.

The window starts inactive, so nothing shows until showPopup runs. showPopup then turns on only the buttons below buttonCount and shows the input only when setInputLabel was called. A test should open a popup with a few buttons and check that only those show. It should then type text and press a button, and check that the window hides, the action runs, and inputString returns the typed text. It should also confirm that a follow-up popup shown from inside the action stays visible.